When cost centers are picked in the construction tree, a group left indeterminate is recomputed from its children, but the result is wrong. A group whose cost centers are all checked ends up unchecked instead of checked, because checked leaves and fully checked subgroups count as unchecked. Parents should end checked only when every child is checked, and stay indeterminate when the children are mixed.

Right now GetSelectedCostCenter returns false for any type "2" leaf, whether or not it is checked. It also returns false for any node that is already fully checked or unchecked, after it recurses into that node's children. For an indeterminate node it returns true, whatever state the node ends in. An indeterminate parent uses each child's return value to set oneChecked or oneUnchecked. So checked leaves and checked subgroups all count as unchecked, and a parent over only checked children flips to Unchecked. A mixed subgroup that stays indeterminate returns true and counts as checked, which is just as wrong. The return value has to mean "this node is checked". I'll use it that way everywhere: a leaf reports whether it is Checked, a settled node reports whether it is Checked, and an indeterminate node reports whether it ends Checked.

One case still needs care. A child that stays Indeterminate now returns false, which counts only as unchecked and could make its parent Unchecked. So after the recursive call, I'll also set oneChecked when the child's state is still Indeterminate. That makes it count as both, and the parent stays indeterminate. An indeterminate node with no children sets neither flag, so it is left alone. A test should build a tree where an indeterminate root over a checked leaf and a fully checked group becomes Checked. It should also have a mixed group over one checked and one unchecked leaf, which stays indeterminate, and its indeterminate parent, which stays indeterminate too.